Exporting the area configuration for the area configuration tool only happens as part of the automatic export, with all the logic living in the UI code. There is no way to write that export to a chosen file from the project service, and no test proves the area tool can read the result with its secret key 1 and public key 2. The export should be reusable and covered by a test.

Right now the view model builds the export inline. It increments `ExportId`, stamps `ExportTime` and `LastChangedTime` in UTC, and sets `SignatureCreator` to "SmartIntego". It embeds the saved project file if one exists and serializes to `content.PathAutoImportExport2`. It passes `SKey1` and `RKey2` when `HasAllKeys()` holds and null for both otherwise. Because this is tied to the automatic export path and to UI state, it can't be called or tested on its own. I'll move it into `ProjectService` as a method that takes the project and a target file name, and the view model will just call it with `PathAutoImportExport2`. I'm not adding a second copy, because the key choice and the project embedding are easy to get wrong.

For edge cases, the project may have no directory yet. I'll guard that with `IsNullOrEmpty` instead of only a null check, and a project file that doesn't exist yet just isn't embedded. When the keys are missing, the export still writes a file and passes no keys, as it does today. Each call bumps `ExportId`.

The test should create a project and give it all four keys. It should export and then read the file back with `SKey1` and the public half of `RKey2`, checking the area name and that `ExportId` is 1. Reading with `SKey2` and `RKey1` must fail.